Fetching the next piece of step-control work fails on PostgreSQL because the get-work statement is built only in SQL Server syntax. Step-control users on PostgreSQL need this to work, with each work row handed to only one worker at a time.

Right now the get-work builder assembles a single T-SQL string in `_Query` and traces it before running it. Its last part is `update ... set inuse=1 output inserted.utctimestamp, ... where (stepsetid = (select stepsetid from topselection) and ...)`. The `topselection` part built earlier probably uses `top (n)` and the `rowlock,readpast` hint. PostgreSQL rejects all of these. I will not keep a second hand-written query here. Instead I pass the finished string through the same `PostgreSqlDialect.FromTSql` rewrite that the create and step paths use, and only when `IsPostgreSql` reports that `databaseOrTransactionSystemReference` is on PostgreSQL. That keeps a single source string. I still need to check that `GetDatabaseType` accepts this kind of reference as well as transaction objects.

The rewrite drops `readpast`, so two pickers can now choose the same row. The update adds `and inuse=0`, so only one of them claims it and the other gets no rows back. Callers probably need to handle that empty result as "no work" rather than as an error. I do the rewrite before the trace call so the log shows the SQL that actually runs. A test should pin down the exact PostgreSQL text, which means `limit` instead of `top`, `returning` without the `inserted.` prefix, and the extra `inuse=0` guard. It should also check that the columns come back in the order the reader expects, and that SQL Server still gets the unchanged string.